The AppHost composition root registers its own hard-coded Logger instance for Nornetix.CrossCutting.Logging.ILogger, which pins logging to one concrete implementation and can override or conflict with the logger supplied elsewhere. Logging should resolve through the normal registration path rather than this forced instance.

Right now AppHost writes a freshly constructed Nornetix.CrossCutting.Logging.Logger straight into _instances under the ILogger key. It sits among other entries: some use Map<,>, and IAlertPresenter is filled with a CompositionRootTests.Nothing placeholder. This one is a concrete production object created eagerly, so every consumer resolving ILogger through this host gets that single Logger, whatever else the project configures. I want to drop the entry so ILogger is no longer forced here.

I could swap it for Map<ILogger, Logger>() or a Nothing placeholder like IAlertPresenter, but either still fixes a choice in this file. Removing it is the smallest change. The risk is that nothing else registers ILogger, and then Get or constructor injection for ILogger fails at resolve time. I still need to check whether ILogger is registered elsewhere or has a fallback. A test should resolve every type that depends on ILogger through AppHost and confirm that it resolves without error.